The three 4-byte structs used as gcroot holders are named aw, ax and ay. They hold the GCHandle of a DropNetClient, of a MetaData and of a String. Every pointer signature and cast that uses them, in Module1, in the tests and in the sample program, has to be read against a comment to learn which managed object a slot holds.

These holders should carry names that say what they root. Code that constructs, assigns or reads a client, metadata or string root should then explain itself. The layout, sizes and behaviour must stay exactly as they are.

Today Module1 has four helpers for each gcroot kind: Construct, Destruct, Assign and Get, plus MetaDataRootGetTarget. Construct allocates a GCHandle and stores its pointer in the first word of the holder. Destruct, Assign and Get read that word back as an int, turn it into a GCHandle, and work on the target. The helpers are already named ClientRoot…, MetaDataRoot… and StringRoot…. The pointer types they take are still aw*, ax* and ay*, so the names and the types disagree. The struct comment is the only place that maps aw to DropNetClient, ax to MetaData and ay to String.

The cause is just naming. The structs are empty, Size = 4, sequential layout, and only serve as typed pointer targets. Nothing depends on their names except the C# type system. I'll rename aw to ClientRoot, ax to MetaDataRoot and ay to StringRoot, and rewrite the comments to match. The CDropbox comment then says the client gcroot (ClientRoot) sits at offset 4, with the key and secret CStrings at 8 and 12.

I also considered replacing the typed pointers with void* or IntPtr and dropping the structs. That would lose the small check the types give now: you can't pass a client slot where a string slot is expected without an explicit cast. Another option was a single generic root type. But the helpers already differ by kind, and the Get methods return different managed types, so three named structs match the code as it stands. A plain rename keeps StructLayout, Size and every offset unchanged, so behaviour does not move.

Edge cases are the places that cast other pointers into these types. DropboxGetClient casts self + 4 to the client root, and that becomes a cast to ClientRoot* with the same offset. LanguageSupport's Construct, Destruct, Initialize, InitializeDefaultAppDomain and InitializeUninitializer all treat the LanguageSupport pointer itself as a string root. Those casts become StringRoot*, and the error strings passed to StringRootAssign stay exactly as written. The two ThrowModuleLoadException calls also read through StringRootGet and need the same cast change. I have to be careful not to change any offset or message text while editing these lines.

Other code outside Module1 refers to the old names. The test file aliases aw through the Dropbox extern alias, so that using has to become ClientRoot = Dropbox::ClientRoot. Its NewDropbox helper casts to aw* and has to cast to the new type. The sample Program builds several CDropbox instances by hand and constructs or assigns their client roots, and each of those casts needs updating. A project-wide search for aw*, ax* and ay* should confirm nothing else still uses the short names. Those identifiers are short enough that I should search for whole words and skip matches inside longer names.

There is no new behaviour to test. The existing tests should compile and pass unchanged apart from the renamed types. They should still show that DropboxGetClient returns the same client on repeated calls and that the key and secret come from offsets 8 and 12 when it has to build one. The sample's run should also behave as before, including the "without a client" case on a freshly constructed root. If a test is added, it should check round-tripping a string through StringRootConstruct, Assign, Get and Destruct on a 4-byte allocation. That pins down that the holder still takes exactly one handle-sized word.